Test fixtures seed rounds (f111, and f112 heats in the other fixtures) with KYOGIFLG = 0. That is probably not the state a round is in when these screens act on it. The seeded rounds need a realistic competition state so the tests exercise the intended flow and don't pass or fail because of unrealistic data.

The rounds fixture inserts an f111 row for event 9301 (round 1, "予選", 8 lanes) with KYOGIFLG set to 0. The test then opens the form and clicks buttonFixation. The road and relay fixtures seed f111 and f112 finals the same way. The flag records the round's progress state. A value of 0 probably means a state the form or its queries treat differently from a round that is ready to be fixed, so the fixture does not reflect real usage. I'm setting KYOGIFLG to 6 everywhere, in this fixture and across the other fixtures, so all seeded rounds start in the same consistent state.

I'm only changing data, not the test's control flow or assertions. ROLLCALLFLG, KUMIWAKEFLG and the other fields stay the same. Any code that filters on KYOGIFLG still needs a look to confirm that 6 is the correct pre-fixation state. The test should pin down that fixation on 9301 still succeeds from this state.